When plain values are migrated into encrypted storage, an interruption partway through can leave encrypted data with no usable key and an emptied plain file. Later calls then skip the transfer, and the stored value is lost. The migration should never lose data when a step fails.

Right now the transfer reads the plain file, builds an AES instance and encrypts the data. It saves the encrypted data and IV to the database, empties the file with ClearFileContentsAsync, and only after that gets the CNG key and saves the wrapped AES key. If GetOrCreateCngKey or SaveEncryptedAesKeyToDatabaseAsync fails, the ciphertext has no key. The empty file also makes later calls skip the transfer, so the value is gone.

The fix is an ordering change and nothing more. First wrap and save the AES key, then save the encrypted data, and empty the plain file last. If any step throws, the plain file still holds the value, so GetValue can read it and a later call retries the transfer. A failure after the key is saved leaves an orphaned key row. I'd guess a retry overwrites it, but the save logic still needs a look. A test should make the key save or the data save fail, then confirm the plain file is intact and that a retry ends with a decryptable value.